Formula-driven cells on the CA e-Galve via form show the wrong figure when a formula combines several references with + or -. Today the cell shows only the value fetched for the last term. The cell should show the correct signed total of all terms. Separately, the insert-name hidden field keeps a stale value across page loads, and it should start empty on each load.

Today getValueFromDatabase splits sFormula on '+' and '-' and loops over the pieces. For each piece it splits on '.' and, depending on how many parts there are, calls the database overload that fills senddata. Nothing is ever added up, so whatever the last term returns is what the method gives back. senddata is also never cleared between iterations, so a term that matches neither branch silently keeps the previous term's value. To fix this I reset senddata at the top of each iteration, parse each term as a decimal, and add it to a running total. Split drops the operators, so I recover each term's sign by keeping a position index into the original string: the index advances by the term's length plus one, and the character just before the current term tells me whether it is '-'. That is simpler than re-tokenising the formula.

Edge cases: with a single term I still return the raw string, so existing single-reference behaviour and its formatting stay the same. Terms that fail to parse are skipped. If none parse, the last senddata is returned as before. A leading '-' produces an empty first term, and the index logic still handles it. A test should cover "a+b-c" giving the correct signed sum, a single-term formula staying unchanged, and a term with no value. I also clear hfinsertName at the start of Page_Load so it does not carry over between loads.